Loading commission rates in ProzenteManager breaks when no clients (Mandanten) are passed. The empty filter is supposed to mean "all clients", but the query then ends up with an empty IN list, which SQL Server rejects. Calls without a client restriction should load the rates for every client, and calls with specific client IDs should keep filtering to exactly those clients.

The SQL text uses one placeholder, {0}, in two places. The guard '{0}' = '' is meant to switch the filter off, and the IN ({0}) list does the filtering. Both are filled from Mandanten.Concatenate(","). When that list is empty, the guard becomes '' = '' and is true, but the query also contains Mandanten IN (). SQL Server rejects that as a syntax error before the OR is ever evaluated. So the "empty means all" case the comment promises never actually runs.

I keep the guard as it is but give the IN list its own placeholder, {1}. It receives the same comma-joined IDs, or the literal NULL when the list is empty. IN (NULL) is valid syntax, and because the guard is already true, every row still comes back. Dropping the WHERE clause in C# for the empty case would also work, but the two-placeholder form keeps one SQL string. The Mitarbeiterstufe loader has the same pattern with two lists, so it gets the same treatment. Any other place that splices a possibly empty list into IN ({0}) probably needs a look too. A test should load rates with an empty Mandanten list and get rows for all clients, and one with a specific ID should get only that client's rows. I also update the comment so it explains why NULL appears.